When a second document, such as a rule list, is loaded and wrapped as a node, document-uri() should report the URI it was read from. Today the caller has to pass that URI separately, and it can drift from the document's own base URI. The checked invoice, which is read without a base URI, should still give the empty sequence.

Right now Knoten.Aus takes an optional uri string and hands it to KnotenDokument, which stores it as Uri. Nothing ties that value to the navigator. A document read with a base URI ends up with a null Uri unless the caller also passes the string. I'd rather have one source of truth. The root navigator already carries BaseURI, so KnotenDokument can read it from its cloned root. An empty BaseURI maps to null, which keeps the checked document (read without one) as it is. Callers that pass a uri to Knoten.Aus, or that build KnotenDokument with two arguments, still need a look once the parameter goes away.

In the test for two documents I'll build the second one through an XmlReader with a file URI as its base, rather than through XmlLaden.Lade, so it has a real BaseURI. Calling document-uri($d) should then return that URI. Calling string(document-uri(/)) on the checked document should give an empty string, so the joined result ends with "|". The existing ordering assertions stay unchanged.